The golf score display, like several other entities in the mod, carries leftover noise that makes it harder to read and maintain. There are casts that add nothing, such as casting the sub-HUD tag to int before assigning it. There are misspelled throwaway loop variable names like "keey" and "kay", and locals that only copy a loop variable under a one-letter name. I'd like this code tidied so it reads naturally, with clear names and no redundant conversions. Gameplay and rendering must stay exactly the same: totals, hole rows, signs and colours are all unchanged.

GolfScoreDisplay walks courseScores twice. The first pass deconstructs each entry into (keey, value), copies them into int K and int V, and only adds V to totalScore and bumps holeCount. K is never used. The render pass deconstructs into (kay, value), copies into K and V again, and draws "Hole {K}" plus the signed score. The score shows with a leading "+" when Math.Sign(V) >= 0, in light pink when positive, light green when negative and white at zero. The constructor also assigns Tag = (int)TagsExt.SubHUD.

None of this is wrong, but it is noise. The K/V copies exist only to rename the loop variables. The fix is to name the deconstructed parts well from the start. In the sum loop the key is unused, so a discard fits and the value becomes score. In the render loop they become hole and score. I prefer this to keeping the locals with better names, because that would still mean two names for one value.

The one thing to confirm is that the copies are not doing a conversion. If courseScores holds int keys and values, as the declared int locals suggest, several things stay the same: the interpolated "Hole {hole}" text, the "+{score}"/"{score}" formatting, the Math.Sign overload and the colour choice. If either type is something else that only converts to int implicitly, the output could change, so I'll check the declaration. For the Tag assignment, dropping the cast only compiles if TagsExt.SubHUD probably converts implicitly to the tag's int type. The compiler will tell me.

The same tidying applies across the other entities. The other golf entities use the same tag pattern, and other code has redundant float casts, parenthesised expressions, Ease.X.Invoke calls and delegate wrappers like new Action<Player>(...). I'll also remove an unused cameraTarget local. To pin the behaviour, a test or a quick in-game check should show a course with a positive, a negative and a zero hole score. It should confirm the totals, the "+0" rendering, the row order and the colours match what they were before.